The phone screen's task code uses one generic local name, `num`, for two different things. In the product-name display it is the quantity the hero actually has toward a requirement. In the finish check it is how many products are fully available. There is also an unused local that splits `city.item.armors` in the special-armor list. This makes the logic harder to follow. The code should read clearly, with behaviour exactly as it is now.

In the display loop, `num` holds how many of each required item the hero can cover from `itemDict`. It becomes `item.Num` when enough remain and the leftover otherwise, and then fills the "name(have/need)" label. In the finish-check loop, a different `num` counts products whose stock meets `item.Num`. It stops at the first shortfall and is compared with `task.products.Count` to decide whether to reserve. Giving both the same name hides that one is a quantity and the other is a tally. I'll rename them `haveNum` and `enoughCount`. I'll also update the comment on the early `break` so it names the new variable. The other view classes are getting the same kind of rename pass, so this fits in.

In the special-armor panel, `stra` holds the result of `city.item.armors.Split(',')`, but nothing in the loop over `specialDrops` reads it, so I'll drop it. I'll check that nothing later in that block uses `stra`. Split has no side effects, so removing it changes nothing, assuming `armors` is always non-null there. If it were null the old code would have thrown, which is worth noting.

I'm not touching the reservation logic or the comparison itself. The `>=` tests, the `break`, and the equality check against the count all stay the same. Testing should confirm that the label text and the `isFinish` and reservation outcome are the same as before for three cases: enough stock, partial stock, and shared items across tasks.